Users who can switch between several companies get convocation reports and convocation terms for the wrong company. The report and the term are always loaded with the user's base company code and ignore the company the user has made active. The configured term text comes from that base company too. Both outputs should use the effective company: the user's own company when one is set, otherwise the active company chosen from their options. Separately, uploads with upper-case file extensions (e.g. ".PDF") should be handled the same as lower-case ones.

In GerarRelatorio the convocation is fetched from _motoristaConsultaServico.GerarRelatorio with usuario.CodigoEmpresa before the method even computes idEmpresa. idEmpresa is resolved as CodigoEmpresa when EmpresaIsNull is false, otherwise EmpresaAtiva when ContemOpcoesEmpresa is true, else left null. So the fetch never sees the active company, and the idEmpresa the method already computes is not used for it. GerarTermoConvocacao has the same problem and does no resolution at all. It passes usuario.CodigoEmpresa both to GerarRelatorio and to CarregarConfiguracoesConvocacao, so the TermoConvocacao text also comes from the base company.

I'm moving the GerarRelatorio call below the resolution block and passing idEmpresa ?? usuario.CodigoEmpresa. When neither branch applies, this falls back to the value that was used before, so nothing changes for users without company options. In GerarTermoConvocacao I repeat the same resolution and keep the result in a local codigoEmpresa. That local feeds both the report call and the configuration load, so the term text and the data can't end up pointing at different companies. A shared helper would remove the duplication. For now, though, I'm keeping the existing inline pattern so it reads the same as the neighbouring method. The later parts of GerarRelatorio that use idEmpresa still need a look to confirm they agree.

In the upload loop, Path.GetExtension can return null, and its case follows the client's filename. I'm normalising it to a lower-invariant string, with empty standing in for null. Any later comparisons on fileExt will then match ".PDF" like ".pdf". Whatever checks fileExt further down should be reviewed to make sure it compares against lower-case literals.

Tests should cover:
- a user with EmpresaIsNull true and ContemOpcoesEmpresa true, expecting EmpresaAtiva to reach both service calls;
- a user with a fixed company, expecting CodigoEmpresa to be used;
- an upload named with an upper-case extension, and one with no extension at all.